The letterbox and pillarbox code in the message window script (the part that fills `winaspx` and `winaspy`) is hard to read. Its temporary variables have unclear names that do not say which value is a width and which is a height. The same calculation appears four times in this script, and the CG mode script repeats it under a different set of names. I want these blocks to read the same way in both scripts, with names that say what each value is. Behaviour, resolutions and offsets must stay exactly as they are today.

In this script the aspect-ratio logic appears in four places: the startup path that sets `oldFscreen`, the `cfwcnt == 3` branch, the fullscreen toggle path, and the later check that re-reads `Screen.fullScreen`. Each one compares `Screen.currentResolution.height * 16` with `Screen.currentResolution.width * 9`. If the display is taller than 16:9, it multiplies a width by the monitor height, divides by the monitor width to get a height, and sets `winaspy` to half of that height minus 720. Otherwise it multiplies a height by the monitor width, divides by the monitor height to get a width, and sets `winaspx` to half of that width minus 1280. Some of these places also call `Screen.SetResolution` with the derived size cast to int.

The difficulty is only in the names. `hadbaiyo`, `yokobai`, `yokobaiyo` and `hadbai` are unclear, and they give no hint of which is the intermediate product and which is the final width or height. The CG mode script has the same blocks under `sah`, `wah`, `say` and `way`. A reader who compares the two scripts cannot tell at a glance that they compute the same thing. That makes it easy to edit one copy and leave the other behind.

I will give both scripts one shared naming scheme, so a diff between the files shows matching logic. In the taller branch, the product becomes `ww` and the derived height becomes `nh`. In the wider branch, the product becomes `hw` and the derived width becomes `nw`. The code suggests a bigger step: pull the repeated block into a shared helper that returns the offsets. I will not do that here. The blocks differ in small ways. Some use the constant 1280 or 720 and others use `Screen.width` or `Screen.height`. Some call `SetResolution` and some do not. One first drops to windowed 1280×720 and then calls `SetPos()`. Folding those together is a separate change with real risk. Renaming carries no risk and makes that later refactor easier to review.

Every expression must keep its exact form, because part of the current behaviour rides on it. `Screen.width * Screen.currentResolution.height` is computed in integer arithmetic before it is stored as a float. The division that follows then happens in float. I will not reorder operands or change types. The order of the two `SetResolution` calls in the re-check path also stays as it is, as do the `(int)` casts. After the rename I need to confirm that no old name is left in the file, because a leftover would fail to compile. I also need to confirm that the new short names do not shadow a field or another local in the same method. That still needs a look at the rest of each method.

Outside these two scripts, other scripts with the same fullscreen handling probably carry this block under yet more names. They are worth a search so the convention ends up uniform. This change touches only the message window script and the CG mode script.

No logic changes, so a test should show that the outputs are identical. For a 1280×1024 monitor, the taller branch applies, `nh` is 1024, and `winaspy` is 152. For a 2560×1080 monitor, the wider branch applies, and `winaspx` comes to about 213.3. A test should check that both scripts produce these offsets before and after the rename, and that the `SetResolution` arguments match for both branches.